The combat tests borrow their world set-up from another test class's private helpers through reflection. That breaks silently as soon as those helpers move or are renamed, and the set-up is now being gathered into one shared place.

Coverage also has gaps. Nothing checks the unlucky death that leaves souls, or that a chest opened a second time drops nothing. No test builds a weapon skill or the shield skill. Event handlers attached by the drop test are never detached. One test does not check for engine exceptions.

Today CombatTests calls GameplayTests' private static helpers (Frames, Child, BootWorld, OpenFloorGrid, PlayerView, Boot) by name through GetMethod with NonPublic and Static binding flags. A rename or a move of any of them only shows up as a null reference at run time. GameplayTests is being cut down to its own facts, and the set-up is gathering in TestGame: Boot, a Machine that gives each test its own local and cloud save folders and a fixed random seed, and BootWorld.

I don't want to copy the helpers into CombatTests. Instead I move the arena set-up, meaning BootCombat's ammo, floor-item and chest prefab parts plus the open floor grid, into TestGame as BootArena. I move Record, PlayerView and Contact there as well, and pull them all in with a using static on TestGame. The reflection shim, BootCombat and the fastJSON and TalteRel usings then go. The BootCombat and Gameplay("Boot") calls become BootArena and Boot.

The drop test only ever covers the lucky death. I split it into two deaths. First, with Player.luck at -10, the loot roll has to fail: the floor object raised is a SoulStoneObj of amount 1, and the mana rises by 5. Then, with luck at 1, a fresh zombie dies. The drop must be a chest, or an item that is not a soul stone, and luck drops back to 0. The existing loop of up to 100 DropNear rolls still forces a chest. After the pick-up I call chest.Open again with item reset to null and expect no new drop.

The GEvent handlers are lambdas today, so they can never be detached and they keep writing into later tests. I hold them in named Action<object> variables and detach both at the end. The fixed seed from Machine should make the weighted rolls repeat from run to run.

The shipped skill data holds neither a weapon skill nor the shield skill, so the new test builds SkillData from a record, using a small Skill helper that sets the id, and passes it to SkillFactory.Build. For the weapon skill I assert the type is WeaponSkill. After clearing AmmoManager, Use must succeed, and one frame later ammo must exist. For swat_shield with duration 1, Use must succeed and exactly one sprite named "S" must sit on Layers.ALLY_BULLET_COLLIDER. After 1.5 seconds of frames none should remain. The shield code probably loads prefab/characterSkill/Shield0 through Shield7, with an "S" child holding a sprite, and prefab/ui/ChargePB, with a "_ProgressBar" child holding an Image. I register those before the player is created and clear AmmoManager at the end.

The critical-shot test gets Assert.Empty(EngineHost.exceptions), as the others have. Its hand-built pistol record also gets a shot_prefab, prefab/weapon/shots/PistolShot, which firing probably looks up. Without the exception check, a missing shot prefab would pass unnoticed. LevelTests and GameplayTests drop the usings they no longer need and call the TestGame helpers directly, so the whole suite leans on one set-up.